When the track report item opens the work time report from the track editors, the graphs panel appears, but the speed, altitude and work time graphs of the found track show nothing useful. The X axes cover the dates of the period, while the curves sit far outside that window, so the vehicle's curves cannot be seen. Each of the three graphs should draw the track's curve against time, inside the period its axis shows, so the user can actually read speed, altitude and work time over the track.

The graph form builds its three panes through InitGraph, and InitSpeedGraph, InitAltitudesGraph and InitWorkTimeGraph all pass AxisType.DateAsOrdinal. With an ordinal date axis, ZedGraph places each point at its index (first point, second point, and so on) and only uses the dates for labels. The axis range, though, probably ends up at the period's dates, so the curves land at small point numbers while Scale.Min and Scale.Max stand at date values. The curves are drawn, but outside the visible window.

I could keep the ordinal axis and force the scale to the points' index range instead, but then the axis would no longer follow the period the report is set to, and gaps in time between points would vanish. Switching the three panes to AxisType.Date puts every point at its real time, which matches an axis spanning from/to. The speed pane also sets MajorStep to 1. On a date axis, that value counts in the axis' date unit rather than one ordinal step, so its comment needs rewording to say so. The work time pane's Y grace settings do not depend on the X axis type and can stay as they are.

The existing test for the track report item should exercise a real track instead of an empty window, so it runs through WithTrack. After the report opens, it reaches GraphsForm and, for each of speedGraph, altitudesGraph and workTimeGraph, counts the points of the VAN-1 curves whose X lies between XAxis.Scale.Min and Scale.Max. Speed and altitude should show exactly 3 points. The work time curve is held to at least 3, since that curve probably adds points of its own.